The 8-byte handle structs used by the interop layer have opaque numbered names. A signature like CopyChromDataHandle taking a numbered block pointer says nothing about what it holds. They should be named for the handle each one carries, so callers and tests read clearly and the wrong handle type is not passed by mistake.

The handle blocks are all empty 8-byte sequential structs with numbered names. Module1's accessors such as GetChromData, FreeChromDataHandle, CopyChromDataHandle, GetSpecData and GetScanRecord take pointers to them, read the first eight bytes as a GCHandle, and resolve or free it. Since every struct has the same shape, only the name tells one handle kind from another. A numbered name gives that up, so a chrom-data slot and a scan-record slot look alike in every signature. I rename each struct after its role: ChromDataHandle, SpecDataHandle, MsdrReaderHandle and so on. The std layout blocks get the same treatment, for example MapHandle, BufferHandle and StdStringBuffer.

Keeping distinct types, rather than folding them into one shared handle struct, keeps the compiler checking pointer types. Size and layout stay at 8 bytes, so native interop is unchanged. Every use has to follow the rename, including these tests. In the slot test that means declaring msdr, source and copy with the new types. The test should still show that the reader round-trips through the msdr handle, and that copying and then freeing the source chrom-data handle leaves the copy working.